Under Mono, when the zoom dropdown's list is open and sits over the drawing panel, turning the wheel over the list makes the panel scroll or zoom instead of moving through the list's entries. The wheel over an open dropdown list should go to that list, as it does elsewhere, and a test should guard this.

Right now PreFilterMessage takes the control that owns the message handle, asks it for FindForm(), and only gives up the message when a form is found that isn't Main. The popup list of a dropped-down ComboBox probably belongs to no form, so FindForm() returns Nothing and the filter goes on. Because the cursor is inside PB_Draw's client rectangle, the wheel is passed to PB_Draw_MouseWheel. The fix is to turn the check around. If the handle maps to any known control whose form is not Me, whether that form is another form or missing, I return False. Handles that map to no control still fall through as before. The case that lets the panel get the wheel under Mono is a handle whose control's form is Me, since the wheel goes to the focused control on Main.

The test opens CB_zoomH, gets the list control from the internal listbox_ctrl field through reflection, and places the cursor inside the list near its bottom, where it should lie over the panel. It then builds a wheel message for the list's handle with a delta of 120 in the high word, checks that PreFilterMessage returns False, and closes the dropdown again in a Finally block.